The API client class bundles the file-upload methods, UploadDirectAsync and UploadBackupAsync, together with the ordinary JSON endpoints. Those two are the only members that depend on the object-storage uploader, so the main client source cannot build or be read on its own without the uploader. I want the upload and backup methods kept in a separate source file of the same client class, built together with the uploader. Callers must keep using the same method names and signatures. Request handling and backup registration must behave exactly as before.

Right now PelnorioApiClient is one sealed class. It holds a block labelled "群 / 通话 / 文件" (groups, calls, files) next to the other request methods. The file part is two methods. UploadDirectAsync wraps _http and Token in an OssUploadApi, passes that to an OssDirectUploader, and returns the uploaded URL. UploadBackupAsync calls UploadDirectAsync with type "backup" and then posts the url, the file name and the file size to "backups" through SendAsync. These are the only members that depend on OssDirectUploader and OssUploadApi. Every other member only needs HttpClient and the JSON envelope handling.

I plan to make the class sealed partial and move both methods, unchanged, into their own part file in the same namespace, with a doc comment saying that this part builds together with OssDirectUploader. Turning the client into a base class or wrapping it in an upload service would also separate the code, but callers would then have to change where they call these methods. A partial class keeps both the call sites and the access to the private _http, Token and SendAsync that the upload code uses. The section comment in the main file then becomes just "群 / 通话" (groups, calls). The part declarations need not repeat the same modifiers, but each one is written as sealed partial. The new file needs the DraviNia.Models import for BackupResult. It also uses Path and FileInfo, which probably resolve through implicit usings, but that still needs a check.

Behaviour does not change, so a test only needs to confirm that UploadBackupAsync still uploads the file and registers the backup with the correct name and size. The existing account tests are being renamed to PascalCase at the same time, and that renaming is separate from this move.